In the generated row classes, the `CalcReadOnly` overrides for `DefObiegowkaElem` and `DefWnioskuKalendarz` keep their result in a variable named `o`. The name says nothing about what the value means. The code should read clearly while keeping exactly the same behaviour.

Each `CalcReadOnly` override starts a local at false. It passes the local by `ref` to the schema's `OnCalcReadOnly` hook if one is attached, then returns it. The logic is correct. The problem is the name `o`. It gives no hint that the hook is deciding the read-only state of the row, so anyone reading the method has to follow the delegate to learn what the value is. Other files are getting the same cleanup. For example, a `MemberwiseClone` result there becomes `clone` instead of `o`.

I am changing only the name, to `readOnly`, which matches the method name and the hook. I am not touching the null-conditional invoke or the default of false. Renaming a local cannot alter the delegate signature or how callers see it, because the hook receives the value by position through `ref`. Similar overrides elsewhere in this file probably use the same `o` pattern and are worth a look so they end up consistent. No new test is needed. Existing tests should still show a row as read-only when the hook sets the value and writable when no hook is attached.